The form-level tests of the dose-response view and of the export leave two behaviours untested: concentrations stored in a unit other than the default (for example nM) must still come out in millimolar on the curves, and the Area column in the exported data table must be scaled and rounded the way users see it. Alongside this, the suite carries narrow tests that only restate enum names or adapter plumbing. I want these user-visible behaviours covered through the real window, so that the suite checks what users see rather than internal details.

Today the dose-response test only marks recording 3 as the reference compound, shows the plot and selects wells A1 and A2. Every concentration it reads is stored in the same unit, so nothing shows that a unit string on a ROICompounds row is honoured when the curve is built in millimolar. The export test gives recording 6 a far negative BaselineAverage so that its extremum equals its minimum. It exports Well, ID, ROI, Minimum and Extremum, compares the two value columns for recording 6, and for recording 7 checks only the row prefix. Area is never exported there, so its scaling is unchecked.

For the dose-response case I fold the unit question into the seed statement the test already passes to Open. A second UPDATE multiplies Conc1 by 1000 and sets ConcUnit1 to 'nM' for rows with RecordingID > 18 and RoiIndex = 0. A comment states that these are well A2's concentrations. This is meant to express the same amount in a unit a thousand times smaller, so the millimolar values the test already expects for A2 should hold as they are. I still need to confirm that this is true for the stored values, and that the filter only touches A2's rows. If the conversion were skipped, A2's points would shift by three orders of magnitude and the existing assertions would fail. That is exactly the signal I want, and I need no new test with its own fixture.

For the export I make two changes. One is a second UPDATE setting AnalysisROIs.Area to 123456789 for recording 7, ROI 0. The other is adding "Area" between Minimum and Extremum in the columns passed to the export dialog. The header check then expects "IV Prot.;IVCurveID;Well;ID;ROI;Minimum;Area;Extremum". Because the column moves, the comparison for recording 6 changes from fields 5 and 6 to fields 5 and 7. Recording 7's row becomes a regex match, so it has to be anchored. The pattern is the IV protocol prefix, A1, 7 and ROI 0, then an optionally negative integer for Minimum, then 12350. Dividing 123456789 by 10000 gives 12345.6789, and four significant digits give 12350. That pins both the divisor and the rounding, and a large value makes any wrong divisor obvious. The row count, 6 * 2 + 7 + 1, does not change, because adding a column adds no rows.

I remove the ValueModes test. It only asserted the joined strings from TranslateToCurrentMode and GetShortDescription for each ValueMode. Those labels probably show up through the window in other tests already, which I still need to check, so keeping a separate literal list adds upkeep without adding coverage.

The other test files follow the same idea. In the database tests I drop the update-by-key test and keep the adapter manager local. The checkbox test in the form tests then asserts that exactly one PlateRecordings row is disabled, which proves the write goes by key. The open-plate test moves the plate file away and expects nothing to open and no messages, then moves it back and expects the plate to open. In the file-format tests the standalone plate-file and raw-data reading tests go. The missing-file test also takes on the missing-recording-returns-null case. The Plate.ini and raw-segment parsing should still be exercised through the form harness, and I need to confirm that it is.

The tests must pin down the millimolar result for A2 when its source is stored in nM, and the exported Area value of 12350 in the right column position. They must keep showing that recording 6's extremum equals its minimum in the reordered table.